Building catalog trees can fail when several builds run at the same time: the shared map from tree contents to paths relative to the catalog root gets updated concurrently. Also, reading the built item from a builder with no content root throws. Builds need to be reliable under concurrency.

When a rooted item is processed, the code calls SystemModelSerializationUtilities.UpdateMapOfTreeContentsToRelativePathFromRoot with _pathFromCatalogRoot, guarded only by firstRootContent being non-null. Nothing serializes this call. If builds run on several threads, the map it updates is probably shared, so concurrent writes can corrupt it or throw. The class already uses _kindLookup as shared state, and I expect other paths lock on it, so I take the same lock around this call instead of adding a new lock object. That keeps lock ordering simple and avoids deadlocks between two locks. It still needs a check that nothing inside the utility takes _kindLookup in a way that could conflict, and whether other callers of the utility also need guarding.

Separately, the nested builder's Item property dereferences _contentRoot directly. When no root has been set yet, that throws a NullReferenceException. Returning null via a null-conditional matches the "nothing built yet" meaning, and callers probably already handle a null item. A test should run many builds in parallel and check that the relative-path map is consistent. It should also check that Item is null on a builder that has no root.